With several devices open, a temperature unit change applied on one device keeps another device from picking up its own unit change unless it is forced. Chained parameter rules also apply the next-point rule under the wrong primary parameter. Each device should update on its own, and each chained rule should act on its own parameter.

The field systemTemperatureUnits is static, so every manager instance shares the last applied unit. Its own comment admits the flaw: a change on one device suppresses the update on another unless forced. The fix is to make it an instance field, so each manager tracks its own device's units. The code that reads and writes it probably needs no change beyond dropping static, but I still need to check whether any static member touches it. Any caller or test that leaned on the shared value would also have to be updated.

In the chained-rule loop, ApplyRuleToNextPointIfApplicable gets the original primaryParameterId on every pass. When rule moves on to a chained rule, that id no longer matches the rule being applied. Passing rule.PrimaryParameterId keeps the id and the rule in step. On the first pass this should be the same id, assuming the rules dictionary is keyed consistently with each rule's PrimaryParameterId. Tests should cover two managers updating units independently, and a chained rule using its own primary id for the next point.